In RewardPopup, the code that applies the optional MessageLineWidth and MessagePivot attributes from the popup definition to the message widget parses each value into a temporary local and then assigns it. Tidy this into direct assignments so it reads the same as the other popups, and keep the behaviour exactly as it is.

Today RewardPopup checks pDef.AttributeMap for "MessageLineWidth" and "MessagePivot". For each one present, it parses the value into a local and on the next line copies that local onto message.lineWidth or message.pivot. The width goes through int.Parse. The pivot goes through a case-insensitive System.Enum.Parse into UIWidget.Pivot. Neither local is used again, so each pair of lines can become one assignment. MessagePopup has the same pattern, and BannerPopup's close-button visibility flag too, so I am tidying all three the same way.

This is purely cosmetic. The null checks, the case-insensitive pivot match and the parse calls stay the same. A malformed number or an unknown pivot name still throws, at the same point as before. The existing comment about case-insensitive matching stays, because it is still accurate. A test should check that a definition with a width and a mixed-case pivot name gives the same lineWidth and pivot as before, and that a definition without these attributes leaves the message widget untouched.